The festival group point panel's monster countdown drops whole days. When a spawn is a day or more away, only the leftover hours are shown, so 1 day 2 hours reads as 2 hours. The countdown should show the real total hours so players aren't misled about when the monster appears.

Right now the panel builds the countdown from vTimeSpan.Hours, which is only the hours component, 0 to 23. Days are thrown away. The existing comment even says days aren't shown. Two things go wrong. A wait of 1 day 2 hours shows 2 hours. A wait of exactly 1 day plus some minutes has Hours equal to 0, so the text falls into the else branch and looks like a wait of under an hour. The fix is to use (int)vTimeSpan.TotalHours both in the condition and in the displayed number, which folds the days into the hours. Minutes and Seconds are already components under an hour, so they stay as they are. I'm not adding a separate days field, because the dictionary strings only have units for hours, minutes and seconds.

The same bug sits in FestivalMonster's countdown, and that needs the same treatment there, including its comment. A test should check that 26 hours shows 26 hours, that exactly 24 hours shows in the hours branch, and that 59 minutes still goes to the else branch.